The shell view model no longer builds because it still uses the old name for the follow-Windows theme mode. Also, the footer safety message does not update when the user switches pages. Both need fixing so the app compiles and the footer stays accurate.

The Windows settings refresh handler reapplies the full theme when `SelectedThemeMode == ThemeMode.System`. The theme mode that follows the system setting is now named `FollowWindows`, so this comparison fails to compile. The other partial files are being updated in the same way to renamed members, such as `forceAdmin`, `LauncherDropMode.Into` and the `mode:` argument. I am only renaming the reference. The condition stays the same: reapply the theme when it follows Windows or uses the Windows accent, and otherwise refresh only the swatch.

In the page-change block, `FooterSafetyMessage` probably depends on which page is current, much like `IsCommonRepairsPage` and its neighbours. Nothing raises a change notification for it, so the footer keeps showing the previous page's text. Adding it to the list of notifications there is the least invasive fix; I am not adding a separate handler. I still need to check that nothing else that the footer depends on changes without raising a notification. A test should switch pages and check that `PropertyChanged` fires for `FooterSafetyMessage`. A second test should check that a Windows settings change reapplies the theme under `FollowWindows`.